The French gender and number inflection helpers in Simply.Domain.Utility return most words unchanged when converting masculine plural to feminine plural, feminine singular to masculine singular, or feminine plural to masculine plural. For example, "généraux" comes back as "généraux" instead of "générales", "bonne" stays "bonne" instead of "bon", and "bons" becomes "bonsnes" instead of "bonnes". Every ending-based rule in these branches should return the correctly inflected word, so that generated French text agrees in gender and number.

In the three branches I am looking at (masculine plural to feminine, feminine singular to masculine, feminine plural to masculine), each rule except the "ons"/"iens" one tests the word with WordEndsIn and then calls ReplaceEnding(s, old, new). The call's result is thrown away. C# strings are immutable, and the helper is clearly meant to return the rewritten word, so s is never changed. Execution falls through to whatever follows the else-if chain and hands back the original word. Apart from the "ons"/"iens" rule, the only time something does change is the "else return """ at the end of each chain, which means callers get an empty string only for words no rule recognises. Every other recognised word comes back untouched, which hides the bug nicely.

The fix is to assign the result back: s = ReplaceEnding(...). I should confirm that ReplaceEnding returns a string and does not take s by ref. The call sites pass s without ref, so it cannot change the caller's variable anyway. The alternative of making ReplaceEnding modify through a ref parameter would touch every other caller in the file and would not fit the immutable-string style. Assigning at the call sites is the small change that works.

One rule is broken in a different way. For masculine plurals ending in "ons" or "iens", the code does s = s + "nes", and its own comment admits that "bons" turns into "bonsnes". The intended result is "bonnes", so the final "s" has to be replaced by "nes", not kept with "nes" added after it. Replacing the ending "s" with "nes" does that: "bons" becomes "bonnes" and "anciens" becomes "anciennes". I will update the comment to match. This follows the same pattern as the feminine-to-masculine rules, which replace "nne" with "n" and "nnes" with "ns", so the two directions now reverse each other.

Edge cases come from the order of the tests rather than from the assignment. In the masculine plural chain, "ieux" is checked before "eux", so "vieux" becomes "vieilles" and not "vieuses". In the feminine plural chain, the first branch leaves out "euses" from the "ses" match, and the "illes" branch leaves out "ieilles", so those words reach their own branches. Now that the rules actually change the word, any ordering mistake will show up in the output instead of being hidden. I should run through the overlapping endings, such as "eaux" against "aux", "uels" against "els", and "ieille" against "elle", to check that each word lands in the intended branch. The feminine singular branch for "elle", "olle" and "ieille" also depends on isNextWordVowel to choose between the elided form ("el", "ol", "ieil") and the full form ("eau", "ou", "ieux"). That logic is fine; it simply never had any effect before.

The masculine singular to feminine branch above these hunks is outside what I am changing. It probably uses the same pattern, so I should check whether it already assigns the result or has the same problem. Any other file that calls ReplaceEnding without using its return value is worth a quick search too.

Tests should cover round trips for each rule and both values of isNextWordVowel. That means "généraux" to "générales" and back, "bons" to "bonnes" and back, "vieux" to "vieilles" and back, "heureux" to "heureuses", and "bonne" to "bon", plus "belle" giving "bel" before a vowel and "beau" otherwise. They should also check that an unknown ending still returns an empty string.